The Windows training form no longer builds against the current core library. Several core members it uses were renamed or changed: the view, content-type and cancel members the form calls no longer match. Related Windows forms for editing, export, options and key handling are in the same state. The form should compile again and behave as before: the "both" view button and menu item, the question/answer picture box styling, and cancel-and-continue should all keep working.

The form still uses older core names. The "both" view command calls CmdViewMISC_MouseDown with cUnitOpt.nView.Both, from both the button's MouseDown handler and the menu item's Click handler. The picture box layout picks gM.nCT.Qu or gM.nCT.An, depending on whether iPic is below UnitOptNConQu. CancelAndContinue calls mU.Cancel with only the next action. In the current core these members have different names or signatures, so this is a straight realignment, not a behaviour change. I map each old name to its current counterpart: Qu and An become QU and AN, and the plain "both" view becomes Both_LastWasLeft. That last one is probably the variant closest to the old single "both" value, but I should check how the core treats it against any other "both" variants before settling on it.

Cancel now takes a second argument. I pass false, which I expect keeps the old cancel-and-continue behaviour, but I still need to confirm what that flag means in the core. The same renaming is needed in the other Windows forms too (key mode, button None, error level, font conversion, content blocks, start results, task and selection types), and I can't pick any of those mappings blindly either. Tests should check that the both-view button and menu item still send the same view to the unit. They should also check that question and answer pictures get the right border and back colour, and that CancelAndContinue still carries on to the next frame action.